The focus-duration lookup in gameScene can fail to find the current battery's entry in WeaponInfo, so the focus durations are not computed reliably. Durations should come from the entry keyed by the current battery type, as the surrounding comment requires.

Right now the lookup narrows CurrentBatteryType to a byte before indexing mGameInfo.WeaponInfo. It then adds nowWeapon.LevelOffset to that entry's Level and passes the sum to LoadWeaponFocus. The comment says CurrentBatteryType itself must be a key in WeaponInfo, so the byte cast looks wrong. It probably produces a key of a different type or value than the one the dictionary was filled with. That would make the lookup miss or fail to match the key type. The likely cause is the cast, not the level arithmetic.

The simplest fix is to index with CurrentBatteryType directly. That matches the GetWeaponInfoById call just above, which also takes it uncast. I would rather not convert the dictionary's keys, because that would touch every place that fills WeaponInfo. I still need to check how WeaponInfo is declared and filled so the key types really agree. A test should confirm that each battery type present in WeaponInfo resolves to its own entry, and that the resulting focus level is that entry's Level plus the weapon's LevelOffset.